The treasure merge test currently has to turn effects off in the settings dialog before opening the treasure window. It does this because the end of the lights effect needs a frame prefab carrying eight particles, and a blank instance cannot supply that. The test should run with effects left on, so that it covers the real merge path.

The merge test in ItemTests clicks main.btnSetting, finds the SetDialog, and ticks CheckboxEffect. It then sends BtnEffect by hand, the way the prefab would wire the box. Only after that does it open the treasure window. The comment says why: the lights' end wants a FrameParticle prefab with eight particles, and win.frameParticlePrefab is just an instantiated blank. So the effect path is never exercised, and the test depends on the settings dialog for no reason of its own.

Instead, I give the blank the data in OpenTreasures. I add a FrameParticle to win.frameParticlePrefab and fill its particles with eight "particle" blanks from Game.Blanks, each giving its ParticleSystem. This follows how spallBgs is laid out there. It also fits the social tests, which now stop using a SocialRow subclass and set role directly on an added ItemSocial. With that in place, the settings detour goes away entirely. The test should still show missing pieces as places to grab and refuse the merge. I expect the merge to complete through the effect's end, though whether the particle code asks for more than eight ParticleSystems still needs a look.